The arithmetic methods on the stack value classes have names that do not match what they do. When the interpreter runs Add_Ovf it calls Subtract, Add_Ovf_Un calls Multiply, Sub calls Divide, and so on down the opcode list. Each body does the right thing for its opcode, but the name is one or more slots off, and doc comments (such as "Checked signed addition" over Subtract) contradict the signatures. This makes the code hard to read and easy to break. Each method should be named for the operation it performs, with behaviour left exactly as it is.

Today the interpreter's opcode switch maps each arithmetic opcode to a method whose name belongs to a different operation. Add_Ovf goes to Subtract, Add_Ovf_Un to Multiply, Sub to Divide, Sub_Ovf to Remainder, Sub_Ovf_Un to BitwiseAnd, Mul to BitwiseOr, Mul_Ovf to BitwiseXor, Mul_Ovf_Un to ShiftLeft, Div to ShiftRight and Div_Un to Modulo. Further down it reaches names like Power, Minimum, Concat and Normalize. In NativeIntNode the bodies follow the opcodes, not the names. The one named Subtract is documented as checked signed addition. The Add doc comment says its operand rules are "those of ShiftRight", which really means the division handler.

The cause is only the names. The dispatch and the bodies agree, so the fix is to rename the methods after their operations: AddChecked, AddCheckedUnsigned, Subtract, SubtractChecked, SubtractCheckedUnsigned, Multiply, MultiplyChecked, MultiplyCheckedUnsigned, Divide, DivideUnsigned, and so on. I could instead move bodies between methods or re-point the switch, but that touches logic. I could also just fix the comments, but that leaves every reader of the switch misled. Renaming keeps each body in place. In the Add comment I change ShiftRight to Divide.

The hard part is that several names are reused with new meanings. Subtract, Multiply and Divide all survive but now mean different operations. A call site I miss keeps compiling and quietly runs the wrong arithmetic. So I rename all at once in the base ArgumentValue declarations, every override in every value class, and the dispatch switch. I also need the delegating calls in the other value class, such as ((NativeIntNode)a).Subtract(this), which becomes AddChecked. Those pass the operands in reversed order, so each renamed target must still be the operation that the old call actually reached. The tail of the switch, from Rem through Shr_Un, probably needs the same treatment with proper names, and I need to check each of those bodies before naming them.

Nothing about overflow should change. Checked signed addition still throws OverflowException past the long range on a 64-bit host and past the int range on a 32-bit host. Unsigned checked addition still overflows on -1 + 1, and unsigned checked subtraction on 0 - 1. Operand handling stays the same: wrappers are resolved, Int32Value is widened through GetWideValue on 64-bit, and anything else throws InvalidStackStateException.

A test should run every arithmetic opcode through the interpreter with native int and int32 operands, in both operand orders, and check the result or exception against the operation the opcode names. It should cover at least the three overflow cases above, plain Sub and Mul results, and the mixed-type delegation path. That is what catches a name that compiles but is bound to the wrong slot.